During local development, when the redirects file changes, several requests arriving together can all detect the change and reload the redirect tables at once. This can race and leave the tables inconsistent. Each change should trigger exactly one reload, and concurrent requests should keep routing correctly.

Inside InitializeRedirects, the handler registered with DynamicHttpHandling checks ObteLioConfig.LocalDevelopment and compares the captured rebuilt timestamp against GetRedirectsLastWriteTime(). If the file is newer, it calls loadRedirects() with no coordination. Handlers run on concurrent request threads, so several can pass that check before rebuilt is updated. They then rebuild the static permanentRedirects, temporaryRedirects and domainRedirects dictionaries at the same time.

I'll add a static readonly lock object next to those dictionaries and use double-checked locking. The cheap unlocked comparison stays on the fast path, so most requests never take the lock. Inside the lock I repeat the comparison, so the threads that queued behind the first reload skip it. This only works if loadRedirects assigns rebuilt before it releases the lock, which I still need to confirm. I'm not adding locks to the readers. They probably see either the old dictionaries or the newly assigned ones, but I should check whether loadRedirects builds new instances or mutates the existing ones in place. A test should touch the file, fire concurrent requests, and assert that only one reload happens and every redirect still resolves.